The static level-building class in our Unity project routes every component attachment through a private one-line generic helper that just forwards to GameObject.AddComponent. It adds nothing, so readers have to look it up to confirm it does nothing special. It also flips the call into a prefix, argument-wrapped form that reads worse when chained, for example when a field is set on the returned component. We want every call site to use Unity's standard AddComponent directly and the helper gone, with the built scenes, components and field values exactly as they are now.

The class currently has a private static generic method, Add<T>(GameObject go) constrained to Component, whose whole body returns go.AddComponent<T>(). It is used throughout: in Box for the BoxCollider, in Music and Sound for AudioSource plus musicVol or soundVol, in Menu for mudMenu, in the menu scene builder for the controllers, sceneLoader and megaMenu, in the race scene builder for cameras, resetCube, Skidmarks, radarFollow, setGravity and others, and in the car builder for Rigidbody, AudioSource, main_car_controller and Renderer. Every call has the same meaning as calling AddComponent<T>() on the GameObject argument.

The need is readability, not a bug. Because the helper puts the type first and wraps the target in parentheses, chained expressions like Add<setGravity>(new GameObject("gravity")).gravityValue = ... read inside-out. Written as new GameObject("gravity").AddComponent<setGravity>().gravityValue = ..., they read left to right, and anyone who knows Unity sees the standard API without checking a local wrapper. I also don't expect this class to need a hook point for component creation, since the helper does no logging, validation or caching.

I could keep the helper and give it an extension-method form, but that still leaves a project-specific name that shadows Unity's own idiom for no gain. Inlining AddComponent is the smallest change that removes the indirection, so I delete Add<T> and rewrite each call site as receiver.AddComponent<T>(). Where the argument was an expression such as Child(loader, "progressText"), Child(car, "screecher") or a fresh new GameObject(...), that expression becomes the receiver. Return values that were assigned or chained (chase, gauge, load.progressText, c.screecher, c.blowoff, the material assignment on the car body Renderer, the fadeTexture assignments) keep the same types, because AddComponent<T> returns T just like the helper did.

The things to watch are evaluation order and receiver identity. In each rewrite the receiver is the exact expression that was the argument before, and it is still evaluated once, so no extra GameObjects get created and none are shared by mistake. The generic constraint doesn't matter since AddComponent<T> has its own Component constraint. The Add<Renderer> calls on reset, toggle and the car body become AddComponent<Renderer>() with the same type argument. Renderer is abstract, so whether that does what's intended is a separate question this refactor doesn't touch. I'll keep it exactly as it is rather than fold a behavior change into a pure cleanup.

Nothing outside the class should change. The helper was private, so no other file can call it, and the compiler will flag any call site I miss once the method is deleted. The other helpers such as Child, Art, Box, Music, Sound and Menu keep their signatures and purposes. Only Box, Music, Sound and Menu change inside, to call AddComponent directly.

For verification, the build must compile with no references to the removed method. A useful check is to generate the menu scene, the race scene and a car, then compare each GameObject's name, hierarchy, component list and the assigned fields (menuBase, levelLoader, progressText, screecher, blowoff, gravityValue, activeStateAtLoad, fadeTexture, material) against what the current code produces. They should match one to one, with exactly one of each component per object as before.